When a window closes a site's connection itself, as the role network window does on closing after a factory reset, the connection never reports that it is disconnected. Its status stays stale. A locally requested close of the current socket should be reported as a disconnect, just like a lost link.

Today the connection's read loop reports the end of a socket only when `running` is still true and `input` is still the current `stream`. A `Disconnect` from this side clears `running` first, so nothing is raised and `Disconnected()` never fires. The program's windows disconnect a site by closing its connection, so anything that waits on the status never sees it change. The guard is there for two cases: a close this side asked for, and a socket swapped out by a new `Connect`. Only the second case really has to be silent, because the old socket's end must not tear down the new one. So I drop the `running` part and keep `input == stream`.

I should check that `Disconnect` doesn't already raise the event itself. If it did, the report would now come twice. The factory-reset test should then mirror the real flow. It closes `conn.Con` after the reset and waits until the status is `NncStatus.Disconnected`. That pins down that a local close is reported.